The self-test build is broken. The base-jewel disenchant check compares an item's rarity against a value the rarity enum no longer has. The new salvage feature at crafting stations also has no way to be exercised in the self-tests: nothing in them can strike a rock with a specific tool to drive a gathering or salvage scenario. The self-tests should compile against the current item rarity names again. They should also be able to land a single, controlled pickaxe hit on a rock with a chosen tool equipped.

The t1430 check in the jewel step accepts a plain base jewel when it either disenchants or reports the lowest rarity. That lowest rarity is written as Rarity.Normal, but the rarity values now live on ItemRarity, which the other steps already use as ItemRarity.Magic, Rare and Unique. I will compare against ItemRarity.Common instead, so the check reads the same: a common jewel is allowed to refuse disenchanting. The null guard from Give stays as it is, so a missing jewel base still skips the check.

For the new steps I need a reusable helper that clears the player, gives and equips the named tool, and waits briefly before the hit. A full swing animation would depend on aim and timing, so instead the helper builds a HitData by hand and passes it straight to MineRock5.Damage. It sets a fixed pickaxe damage of 60, tool tier 0, and the player as attacker. It should target the first hit area that is non-null, still has health and has a collider, aiming at that collider's bounds centre. If every area is spent, it falls back to the rock's own position with no hit collider, so the call still goes through instead of throwing. After the hit it waits again so drops and ZDO updates settle. A test built on it should check that the targeted area loses health and that the drop or salvage outcome follows. Whether tier 0 is enough for every rock used still needs a look.